When a flight has an MEL item that caps its flight level below the RAD level limit of its city pair, calculating a route permanently lowers the flight's stored RAD limit to the MEL value. The calculation should still respect the lower MEL ceiling, but the flight's RAD level limit must keep its own value, because other code and later recalculations rely on it.

In the level calculation, maxAllowedFL is compared against flightSpec.MelSpecification.MaxFlightLevel. When the MEL value is lower, the code writes it into maxAllowedFL.Level. maxAllowedFL is probably not a private copy. It is most likely the same ASFeetFlightLevel instance held by the flight's RADFlightLevelLimit.Flightlevel, which is how a RAD limit of 300 could end up as 250 after the MEL cap is applied. I still need to confirm exactly where maxAllowedFL is first taken from. Writing Level through that shared reference silently changes the RAD limit. I could clone the object where maxAllowedFL is first taken, but the cheapest local fix is to give maxAllowedFL a new ASFeetFlightLevel built from the MEL value. That leaves the original untouched, and the rest of the method keeps using the capped level. The comparison itself stays the same, so a MEL value at or above the limit changes nothing.

The test needs an installed flight whose MEL file gives a maximum flight level of 250, checked after Recalculate. It then sets a RAD limit of 300, the way the level calculator would for the city pair. It builds a custom route and calculates. It should pin down that RADFlightLevelLimit.Flightlevel.Level is still 300 afterwards. Any other place that mutates maxAllowedFL's Level in place probably needs the same look.